The balance sheet no longer loads on setups where the database connection allows only one open data reader at a time. Instead of showing the stock figures, the screen fails with an error that a data reader is already open on the connection. The stock section needs to load on these setups and show the same opening-stock, stock-transfer, credit-note and manufactured-stock figures it shows today. Other screens have the same problem and are being fixed separately. This one matters because the balance sheet is a core report, and users cannot get their stock value without it.

In this part of FxBalanceSheet, several queries run against the same shared connection, con.dupcon. These are the opening-stock sales in cmd2, the opening-stock transfers in cmd4, the opening-stock credit-note returns in cmd3 and the manufactured stock in cmd5. Right after each command is built, its reader is opened with ExecuteReader. So rd2, rd4, rd3 and rd5 are all open at once, and rd1 is probably still open too, since it is only read and closed afterwards. Only then is each reader drained in turn into stock1, stock2, stock3 and stock4.

That only works when the connection supports multiple active result sets. Without that support, the second ExecuteReader on con.dupcon throws because a reader is already open, and the balance sheet never gets its stock values. The same pattern of reading on one connection while another reader is still open is being fixed in VoucherPayment, where Rd is now closed before cmd2 runs.

My fix is to leave each SqlCommand where it is built, since building a command does not touch the connection. I will move each ExecuteReader down so it sits just before its own While loop, after the previous reader has been closed. The order of reads stays rd1, rd2, rd4, rd3, rd5, and each reader is closed before the next opens. I am not turning on multiple active result sets in the connection string. That would change behaviour for the whole application and may not be supported everywhere it runs. Rewriting each block to use ExecuteScalar would also work, but it is a bigger change than this problem needs. Keeping the While and IsDBNull structure means a query with no rows still leaves its stock variable at its earlier value, just as it does now.

Some things stay as they are. There is still no Using or Finally, so if a query throws, its reader stays open. The code that opens rd1 still needs a look to confirm it is closed before rd2 starts, and it appears to be. A test should load the balance sheet over a connection without multiple active result sets and check that no error is raised. It should also check that stock1 to stock4, and the total that subtracts the credit-note returns, match the figures produced on a connection that does allow them.